When a part file is opened on its own, hiding and then showing its top file node fails. That node has no parent and no instance. Hiding it should set it invisible, and showing it again should make it visible, with no crash.

The show/hide handler treats a node as the root file node when fileNode is null and Parent.Parent is null. It skips override writing for such a node. But the top file node of a standalone part can still reach the override branch, even though it has no instance and no parent to hold an override of its own. The visible branch is entered when isVisible is set and either the node is not an assembly or it is the root file node. There the code casts OriginalParent to DRARINIXTreeNode and calls GetNodeType() on it directly. When OriginalParent is null, that call throws, so showing the node again crashes.

I'll guard both places on OriginalParent being non-null. Override writing then only happens when there is a parent to hold the override. The parent-folder visibility update then only runs when a real folder parent exists. The rest of the logic stays the same for nested nodes. A test should open an STL as a part, hide the returned file node and check ISVISIBILE is 0, then show it again and check it is -1.